The end-to-end tests do not cover the world map. They should check that, after the tutorial is skipped, pressing M opens the map with the opened tiles' icons and its legend. They should also check that a right click on the map places the player's mark, and that the mark stays and appears on the minimap once the map is closed. Today the host can only send left clicks, so this flow cannot be driven at all.

At present the host's command set has click and dclick, and both go through Click, which always builds a PointerEventData with pointerId -1 and the left button and no position. A mark on the map goes down on a right click at a point, so the flow cannot be driven by these commands. I am adding an rclick command that takes an object and a screen x and y, parsed with the invariant culture so that a comma locale does not break it. It fails with a usage message when the arguments are wrong. Rather than write a second click path, I give Click an optional button and position. The pointer id becomes -1 minus the button, which matches the engine's ids (-1 left, -2 right). The help text needs the new command too.

The map object inside MapWindow is named "Map", the same as the skill label the test checks with "[Map] M". I rename it to "WorldMap" so that the name is unique for rclick and Shown. The test should skip the tutorial, press M, and look for the legend line and the PointOfInterest icon. It then right-clicks at 700 650 and waits until the custom marks exist, since the mark may not land at once. It checks Anna's mark position, presses Escape, checks that the map is hidden, and finds the CustomMark on the minimap.